The task list on the order editing page is hard to read because its loop variable is called tmpTask. The name suggests a throwaway copy, but each button and input actually edits the real task object inside order.Tasks, and those edits are what UpdateOrder later saves. The code should say that plainly. The car list page has a similar problem: it keeps a customerName field that is written on every lookup and never read, which suggests state that does not exist. Both pages should read honestly, and the behaviour users see must stay exactly the same.

In the order editing page's render logic, the loop over order.Tasks names each element tmpTask. For every task it renders a button that calls TaskSetDone. That button shows a green check icon when Done is true and a red cross otherwise. It also renders an input whose value comes from Description, with an onchange binder that writes back to Description, and a danger button that calls RemoveTask. All of these closures capture the loop variable and act on the task instance that lives in order.Tasks. Nothing is copied. The existing comment already says the edits stay in memory until UpdateOrder sends a PUT, or a POST for tasks without an id.

The problem is only the name. "tmp" tells a reader the object is a scratch copy whose changes get thrown away. That is the opposite of the truth, and it makes the binder lines in particular look like they edit something detached. I rename it to workTask. It matches the WorkTask type and sits next to order.Tasks without suggesting a copy. I also update the comment above the loop so it names the variable being captured.

I considered a more involved change, such as pulling each row into a child component or binding through an index into order.Tasks. Either would alter the render tree, the sequence numbers, and how Blazor diffs the rows, and neither fixes a real fault. The per-iteration capture already works, because a C# foreach variable is scoped to each iteration. Renaming keeps every sequence number, attribute and callback target the same, so rendering and diffing should not change at all.

The edge cases stay as they are. If order.Tasks is null, the null check still skips the whole block. A task whose Description is null still goes through BindConverter.FormatValue as before. Removing a task from inside its own click handler still passes the same instance to RemoveTask. The rename must reach every use: both TaskSetDone callbacks, the value attribute, both halves of the binder (the setter lambda and the current value), and the RemoveTask callback. If one is missed, the compiler will catch it because the old name no longer exists.

The car list page has a related issue that belongs in the same cleanup. Its owner lookup finds the first customer whose CustomerId matches the car. It builds the name from customer?.Name and customer?.Surname, then assigns the result to a customerName field before returning it. The comment admits the page only ever writes that field. I drop the field and the assignment and return the concatenation directly, which keeps the returned string identical. When there is no match the result is still essentially empty, so the owner cell stays blank as the comment describes. Before deleting the field I should search the project to confirm nothing else reads it, since a markup file or another partial class could. The compiler would also report any leftover reference.

There is no new behaviour to test, so the tests should pin down that nothing moved. On the order page, toggling Done on the second of several tasks should flip only that task and change its icon. Editing one description should update only that task object. Removing a task should remove exactly that instance, and no save should happen until UpdateOrder runs. On the car page, the owner column should still show "Name Surname" for a matching customer and a blank cell for a car whose CustomerId matches no customer.